The newbie-guide steps wait for UI frames by raw numbers, such as frame 2 for the stage home screen. These numbers are hard to read and break silently if frame ids are renumbered. They should refer to the named home frame, consistent with the rest of the guide code.

In this guide file, two Step_FrameOpenListener steps, sfo1 and sfo2, set destFrameId to the literal 2. Each waits for the stage home frame to become active before the guide continues. Nothing in the code says what 2 means. If GUIFrameID is ever reordered, these steps would wait on the wrong frame and give no error. Sibling guide files already use named ids in places, for example GUIFrameID.eChangeFormArmy passed to AppendStepsForEnableBtn.

I'll assign GUIFrameID.eStageHomeFrame directly to both steps. The other guide files do the same for their home, gacha, select-map and battle frames, which keeps them consistent. Frame-manager call sites that take an int cast the enum, and those calls belong to the wider cleanup. I still need to check that destFrameId is typed as GUIFrameID, or that it converts cleanly, and that eStageHomeFrame really has the value 2. Otherwise the guide's behaviour shifts. A test should confirm that the guide still advances exactly when the home frame activates.